During the opening camera sequence and the countdown, the race is already live: the game is not paused, so race time probably counts and things can move before "GO". The lap and rank display also start out unset. Nothing should run until "GO", and the HUD should show the starting lap and rank from the first frame.

Right now `Awake` sets `gamePause` to false, so the game counts as running while `playStartCams` plays the intro cameras and the countdown. Whatever checks `gamePause`, probably race timing and movement, goes ahead before the player has seen "GO". The fix is to start paused in `Awake` and clear `gamePause` in the coroutine at the moment `countDownTxt` reads "GO", just before `onComplete()`. That ties unpausing to the same point as the existing completion callback, so no separate timer or flag is needed. Other code that reads `gamePause` still needs a look, so that nothing assumes it begins false.

In `Start` I also call `updateLap(0)` and `updateRankIdx(RaceScene.instance.getPlayerRankIdx())` so the HUD is filled in before the countdown. This relies on `RaceScene.instance` already being set by `Start`, which I should confirm. A test should check three things: `gamePause` stays true all through the countdown, it turns false exactly at "GO", and the lap and rank show values from the first frame.